The stage tests cover the basic play loop through to the result screen. They never check picked-up items, the special gauge or climax mode. Two kinds of test are wanted.

The first checks that collecting dropped items changes the equipped gun, restores health and fills the special gauge. Once the gauge is full enough, pressing the special button fires the straight gun's laser and uses up gauge.

The second checks that low health puts the player into climax mode. That mode shows the climax face, fills the gauge and allows a full-power special whose kills count as a combo.

The stage tests can already open the home screen and start a stage. They can close the tutorial and choose, drag the player, stand in the enemies' way, and run frames until a condition holds with RunUntil. They do not yet check item pickups, the special gauge, the special button or climax mode. The laser special also needs a prefab that the test host can spawn. I am adding a "playerGun/player_gun_laser" entry to the prefab registry. It holds a Muzzle_PlayerLaser with default laser data, the sprite parts and a trigger BoxCollider carrying Muzzle_PlayerLaser_collider. Without it, the straight gun's special would probably fail to load in the host.

Several assertions read a gauge's fill, so I'll add a small Gauge helper. It finds "Game Canvas/<path>/health" and returns the Image fillAmount. For items, I stay in the normal band and drag to the right edge at (700, 75), where dropped items drift in. I use Stage_Result_Data.noOfItemsCollected as the progress signal, not individual item objects, because the drop order is fixed. The first item is trunks: the equipped gun becomes player_gun_wide_level1, and the mainGun instance should be named "player_gun_wide_level1(Clone)". By the fourth item, heal, briefs and a +50% gauge item have come in. The gun is back to straight level1, the gauge is at least 0.5, and ButtonSpecial is interactable. Then I call Ingame_PlayerUI.OnPressedButtonSpecial and run 70 frames. I expect noOfUseBomb to be 1, the laser to be firing, and the gauge to drop below 0.5.

For climax, I reuse StandInTheEnemiesWay so the player takes damage until IsClimaxMode is set. The UI dump should then show the CLIMAX face. The risky case is the player dying before the gauge fills. The wait therefore stops on either a full gauge (at least 0.99, allowing float slack) or IsDead, and a separate assertion then checks that the player is alive. That way a failure reports which condition broke, not just a timeout. After pressing special and running 120 frames, noOfUseMaxBomb should be 1, and noOfMaxClimaxCombo should go above zero within the wait.

Every test ends with an empty EngineHost.Errors, so missing prefabs or exceptions in the laser and collider scripts fail the test loudly. The frame budgets are generous bounds, not exact timings.